The favourite star in the views reads the current language's DansLesFavoris flag. That flag is one value shared by every account, so one user's favourites show up as yellow stars for other users. The star should show whether the signed-in account has the current language among its favourites.

This converter ignores the bound value, which is the flag. When someone is connected, it returns the yellow star if the current language's DansLesFavoris is true, and the black star otherwise. The flag sits on the shared Langage object, so it does not belong to any one account. After a second user signs in, the flag still reflects whatever the last click left. The account already keeps its own list in LesLangagesFavoris. So the test should be whether the current Compte's LesLangagesFavoris contains the current Langage. The flag stays the binding source because its change is what makes the star redraw.

Another converter in the views has the same check and needs the same edit. Favoris_Click should also decide between adding and removing from the account's list, not from the flag. The code still assumes a current account and a current language while signed in. A test should pin down two things: the star for a language favourited by one account and not another, and the star after a sign-out.